Tests cannot build a save file with fewer level entries than the game has levels. The test save helper always writes exactly 14 entries. A save that is shorter than the level count, with its current level pointing past its entries, should still open level selection without an exception. That case needs coverage.

Today PlayerRun.Save builds levelData from Enumerable.Range(0, 14). Every save a test produces therefore has exactly 14 level entries. There is no way to make the short or stale save that an older install could leave behind, for example one whose currentLevel is 13 while the array holds only 12 entries. I want a test in which play with such a save goes to LevelSelection, shows the lock, and logs no exception. The game side probably needs a bounds check as well, which I still have to look at.

I add an optional trailing p_count parameter that defaults to 14, so every existing call to Save keeps its current output unchanged. I considered a separate helper that builds a raw JSON string, but it would duplicate the field layout, and the cross and unlock logic already works on an index. I put p_count last so that positional callers stay valid. The unlocked and cross predicates still apply per index within the shorter range. The test should pin down the LevelSelection view and scene, the shown lock, and the absence of any "Exception" in the output.